The productivity and rate columns on cost items (hours, man-hours, equipment hours and shifts per unit, plus units per day, per hour, per man-hour and per equipment hour, with their quantity, summary and factored variants) are tagged with the generic "Coupled" view dependency. Every one of these values is expressed against the item's unit of measure, and Quantity is already tagged that way. We want them to declare that unit-of-measure dependency. Then, when the unit-of-measure view changes, they are treated the same as Quantity and unit costs, and the grid shows numbers that match the units on screen.

Right now each rate property carries a ViewDependentColumn attribute with ViewDependency.Coupled. These are the drivers HoursPerUM, ManHoursPerUM, EquipHoursPerUM, ShiftsPerUM, UMPerDay, UMPerHour, UMPerManHour and UMPerEquipHour, plus the Quantity, Summary and Factored columns of each. The hours-per and shifts-per columns are UnitQuantity and also set IsUnitValue = true. The UMPer* columns are plain Quantity and set no IsUnitValue. The DatabaseColumn attributes beside them carry precision, HumanReadableIndex, EnablingProperty and read-only flags, and none of that needs to change.

The trouble is that "Coupled" says nothing about what the value depends on. Every one of these numbers is a ratio with the item's unit of measure on one side, so what they actually depend on is the unit-of-measure view. Quantity on the cost item already declares ViewDependency.UnitOfMeasure. The same broader cleanup also moves unit costs, unit prices, saved unit costs and the parametric default columns off older categories such as Bill, PayItem, BudgetQuantities, CostGroups, Dollar and CurrencyViews. They go onto UnitOfMeasure, Currency, or the two combined. Leaving the rate columns on Coupled would make them the odd ones out in that model. Whatever code reacts to a unit-of-measure view change would probably skip them, or treat them through some separate path.

I am choosing plain ViewDependency.UnitOfMeasure, not UnitOfMeasure | Currency. None of these values is monetary. Hours, shifts and units per time period don't change when the currency view changes, so adding Currency would only cause refreshes for nothing, or conversions that are wrong. I also considered keeping Coupled and mapping it onto UnitOfMeasure wherever the dependency is read. That keeps a vague name alive and hides the real dependency behind a translation step. Stating the real dependency on the attribute is clearer and matches what the other columns now do.

The IsUnitValue distinction has to stay exactly as it is. HoursPerUM and its relatives have the unit of measure in the denominator. When the unit changes they scale the opposite way from a quantity, which is why they are marked as unit values. UMPerHour and the other UMPer* columns have the unit in the numerator and behave like quantities, so they stay unmarked. I'll keep every IsUnitValue flag as it is and only swap the dependency. The Factored getters read the stored column directly, without GetGoodValue, and they stay that way. They also keep IsReadOnly, so the new dependency only affects how they are displayed and refreshed, not how they are edited.

Outside this class, the ViewDependency enum and the code that reads these attributes still need a look. Any branch that handles Coupled specifically would stop firing for these columns. I need to check whether anything else still uses Coupled, and whether the value can be dropped once nothing does. Saved grid layouts or view settings that store dependency values, if there are any, also deserve a check to confirm they aren't keyed by the old value.

A test should reflect over the cost item's properties and assert that every one of these rate columns reports ViewDependency.UnitOfMeasure and nothing else. It should also check that IsUnitValue stays true on the hours-per and shifts-per columns and false on the UMPer* columns, and that no ViewDependentColumn in these services still refers to Coupled. A behavioural test would switch the unit-of-measure view on a cost item with non-zero rates. It would then confirm that the rate columns refresh along with Quantity, and that a currency-only view change leaves them alone.